Reading or writing parameters to the drive can fail, for example when communication drops. Today a failed read is swallowed silently, and the read-completion step then hands an empty result to the controller's values. A failed save is not handled at all once the background work finishes. The user needs a clear error message when a read or write fails, and the controller's current values must stay as they are instead of being cleared or crashing.

WorkerDoLoad runs on the worker thread and has an empty catch. When it throws, e.Result stays null, and WorkerLoadCompleted goes straight on to call _myMC.setAllControllerNetworkValues with that null, as WorkerDoLoad's summary comment admits. The user sees the busy dialog close and nothing else, and the controller is handed a null collection. Both save-completion handlers close vmSave and then cast e.Result to ObservableCollection<MCObject> without looking at e.Error. I believe reading Result on RunWorkerCompletedEventArgs rethrows when Error is set, so a failed write would probably surface as an unhandled exception on the UI thread.

The load worker catches its own exception, so e.Error is never set for it and the completion handler cannot tell why Result is null. I keep that catch and raise MCManagerClass.ShowError("Read Values", "Unable to Read Parameters from Drive") from inside it, marshalled through Application.Current.Dispatcher.Invoke because it runs off the UI thread. WorkerLoadCompleted then returns early when e.Result is null. I could remove the catch and test e.Error instead, but that changes how the worker reports errors. The null check is also a guard on its own. The save workers let exceptions propagate, so in their completion handlers I check e.Error first. If it is set, I show "Unable to Write Parameters to Drive" and return before touching Result. vmSave.IsBusy and OnClose still run first in every path, so the busy dialog always closes. The summary comment on WorkerDoLoad needs rewording to match.

Tests should force a read failure and check that one error shows and setAllControllerNetworkValues is never called. They should force a write failure in each save path and check the same, with no exception thrown. A successful read and save should still update the values as before.